The project stops compiling because `Time` is ambiguous in scripts that import both `UnityEngine` and `MusicXml.Domain`, and the sheet player is one of them. It must build again, with MusicXML time signatures and Unity frame timing each still resolving to the correct type.

`SheetPlayer` imports both `MusicXml.Domain` and `UnityEngine`, so the bare name `Time` can now mean either the MusicXML time-signature type or Unity's clock, and the compiler rejects it. I expect the musical meaning is the one used more often in this file, probably in the sheet and time-signature handling. So I alias `Time` to `MusicXml.Domain.Time` and qualify the Unity use explicitly. That use is in `playUntilTime`: when there is no `audioSource`, it advances the `time` field by `UnityEngine.Time.unscaledDeltaTime * bpm / 60f * PlayingSpeed`. Fully qualifying every MusicXML use would also work, but it would clutter the code more.

Each other file that imports both namespaces needs its own alias, chosen by which meaning dominates there. For example, the song list would alias Unity's `Time`. The lowercase `time` field is not affected. A test should confirm that the project compiles and that playback without an audio source still advances at that rate using unscaled delta time.